The feedback form in the settings window mishandles saved drafts. A draft's category arrives 1-based, like submissions, but the form selects the category one past it, so resubmitting the draft sends the wrong type. After switching to the reply tab and back, the form is not built again, so a newer draft cannot be shown or sent. Drafts should keep their category and survive tab switches.

In FeedBackPanel, setData passes data["type"] straight to SetCheckSelect as an index, while a submission sends index + 1. A draft saved with type 2 therefore comes back and is sent as 3. Dispose destroys the checkboxes and inputs and sets ckList to null. But isFinish stays true, and bugCk, feedCK, suggestCk and otherCk keep pointing at destroyed objects. So when the tab is shown again, init does not rebuild the widgets and the form stays empty. I subtract 1 in setData, keeping the existing <= 0 case that selects 0. In dispose I clear the four checkbox fields and reset isFinish. CreateUI then has to make ckList again when it is null. Clearing the fields is better than keeping them around, because a rebuild that sees stale non-null fields would probably skip them. setData also reads title, content and contact without a null check, so a null data would throw. I guard those reads too.

The test should confirm that the draft of type 2 is submitted as 2. It should then press the reply tab and the form tab, and confirm that a new request 10100901 goes out. Finally it should reply with a type-4 draft, wait until "Crash" shows, submit, and check that type 4 is sent.